When a run ends and a new game starts, the coin is revived and the track segments are reset, but the coin stays where it stopped instead of returning to its start. The next game should place the coin back at its start position, with the full stretch of track ahead of it.

Today the GM reset handler calls Coin.Instance.Reset() and Activate(), then resets the SegmentHolder. Nothing in that path moves the coin, so the segments are rebuilt around the start while the coin keeps its old position. The test hides this. It tracks a separate "Player" GameObject rather than the coin, and it sets that object's position to Vector3.zero by hand before StartGame(). So the test only shows that the coin is alive again and the segments go back to 0, 10 and 20.

I'll have the reset event move the coin to GM's CoinStartPos by calling a transform reset on the coin. That call goes between Reset() and Activate(), so the coin is placed before it becomes live again. Patching each caller instead, such as retry or the debug level refresh, would leave some other restart path broken. In the test, the player becomes the coin's own transform and the manual position reset goes away. The test should then check that after StartGame() the coin is alive, sits at CoinStartPos, and has the three pieces back at z 0, 10 and 20. The file's header comment needs the same update.